When another window uncovers only part of the cursor frame window, repainting draws the coloured edges around the uncovered area rather than along the window's sides. Stray magenta lines then appear inside the frame and the border breaks. A partial repaint should keep the edges at the window's sides.

CurWinPaint takes its rectangle from e.ClipRectangle. It fills that area black, which the colour key set in Load turns transparent, and then draws the four 2-pixel edges inside that same rectangle. A full repaint works because the clip is the whole client area. A partial invalidate gives a small clip, though, so the edges are drawn around that patch. I'll base the geometry on this.ClientRectangle. Graphics still clips the output to the invalid region, so only the exposed part changes, and the edges land at the true window borders. While I'm here I'll also dispose the two SolidBrushes, which currently leak a GDI object on every paint.

A test should call CurWinPaint on a bitmap-backed Graphics with a small clip such as (4,4,8,8). It should then check that pixel (0,0) is the edge colour 255,0,255 and that (4,4) stays black.